The virtual LCD's on-screen button code still reaches into each button's parts through the old lowercase members text, image and border. The button control now exposes those parts under public, capitalised names, so this display code needs to follow them. Until it does, the project does not build. Clearing, emptiness checks, change detection, layout, content updates and the pop-in animation should all keep working exactly as they do now. There also needs to be a simple way to write a caught exception's full details to the debug output while diagnosing display problems.

Each entry in ButtonControls maps a button key to a small object that holds three WPF pieces: a text block (the old `text`), an image (the old `image`) and the enclosing border (the old `border`), whose Child is a StackPanel. This file touches those members in many places. The clearing routine blanks the text and nulls the image source. The emptiness check returns false as soon as any button has text or an image. IsContentChanged compares the current text and image against what sp3 would supply and records the result in border.Tag. The layout pass sets visibility. The update routine writes new sources and text. The animation loop scales each border's StackPanel by reading Tag, and afterwards clears RenderTransform.

The button type now, probably, exposes these parts as Content, Icon and Border rather than the lowercase names. So every reference here has to be renamed, or the file stops compiling. I am keeping this a pure rename: the same object and the same member type at each call site, so `.Text`, `.Source`, `.Width`, `.Height`, `.Tag` and `.Child` keep working unchanged. I will still check in the button type that Content really is the text element and not a general content object. If it were something else, `.Text` would not bind at all.

I could have added lowercase forwarding members to the button type so this file stays untouched. That would leave two names for each part and hide the real API. Renaming the call sites is cleaner and mechanical. The only spot that needs care is IsContentChanged. There, Icon's Width and Height feed the Size handed to sp3.GetImageSource, and Icon.Source is compared with Equals against the returned image. That logic stays the same. Only the access path changes.

The animation comment notes that Tag is cast directly. That still depends on IsContentChanged having set Border.Tag to true or false for every button before the animation runs. The rename keeps both branches assigning it, so that invariant holds. The ButtonStyle checks are also untouched. IconsOnly skips the text comparison and TextOnly skips the image comparison, exactly as before.

Separately, I want a small private static helper that prints an exception's ToString to System.Diagnostics.Debug. Catch blocks in this class can then log the full exception, including the stack trace, in one line. It only writes to debug output and changes no behaviour. Other files are changing alongside this one, such as the window aliases and the Globals indexing. Those are independent, and I am not relying on them here beyond the project building as a whole.

To test this, the main check is that the project compiles. Then a behaviour check: after content is updated, the emptiness check reports non-empty. After clearing, it reports empty. IsContentChanged returns true and tags only the buttons whose text or image actually differs, while honouring TextOnly and IconsOnly. After an animated render, every StackPanel's RenderTransform is back to null.